Saving from the settings window reports success even when the settings never reach the project's extensible storage. The window then forgets there are unsaved changes, so closing it loses edits without warning. Choosing "No" at the close prompt also leaves the pages out of step with the settings that were actually restored. Reopening the settings window after closing it can fail to show the pages. Saving, discarding and reopening should all behave reliably.

Today the save handler calls SharedData.myXS.XSMgr.setFieldData and ignores what it returns, then calls myVM.SettingMgr.Clean() right away. setFieldData reports a failed write as false rather than throwing, so a failure falls through to Clean and isDirty is cleared. The close prompt then has nothing to offer. I want to check the return value and throw an InvalidOperationException when it is false. The existing catch already handles exceptions, so the failure reaches the same error path as any other, and Clean never runs. That keeps isDirty set, which is what the comment beside the call says should happen.

In the close handler, the No branch only calls SetFromXml on the setting manager with GetWizardXml. That resets the data, but the pages built over the discarded edits stay in place. Calling myVM.Initialize with the document and that same XML should reset the settings to the last saved ones, or the defaults if none were saved, and put fresh pages over them. I should confirm Initialize also leaves the manager clean. The view model is cached and outlives the window, so its page controls stay parented to the closed window. Clearing DataContext after selecting the General page should release them for the next window. A test should prove that a failed write leaves isDirty true, and that discarding leaves the manager clean with the saved values.